The initial-value data emitted for structured types does not match their memory layout in two cases. If a struct has an inline value-type member whose type has member functions, the slot for that member's function-table pointer is never filled, so every later value shifts and calls through the member's table break. If a derived type's base has padding at its end, that padding is emitted before the derived members, even though derived members start right after the base's real size. Each type's initial-value object should line up byte for byte with its layout.

Today DeclareInitValues first recurses into Base and then walks Members. An inline value-type member is handled by calling Str.DeclareInitValues, which writes only that type's member values and padding. The member's own function-table pointer is never written. At the end of every call, Pow2Size - VarSize unknown bytes are emitted when that difference is positive, and this includes the call made for the base. A derived type's members begin at the base's VarSize, so that padding pushes them out of place. Separately, GetAsmCode in Data mode emits the function table under a numeric label taken from Comp.State.NextLabelIndex. That index only exists inside that one call, so an enclosing type has no way to point at an inner type's table.

I plan to give the table a stable name, AsmName + "_%FuncPtrs", and use it both where the table is declared and in the pointer at the start of _%InitVal. Then, when a value-type member's type has FuncSize > 0, DeclareInitValues can emit a DeclareLabelPtr to that name just before the member's values. I am putting the pointer at the member's site and not inside the recursive call because GetAsmCode already writes the top-level type's pointer itself. Doing it in the recursion would write it twice. For the padding, an optional AsBase flag that defaults to false lets the base call skip its end padding while leaving other callers unchanged. The member recursion still keeps its padding, so I need to check that an inline value member really takes its full Pow2Size. The named label depends on AsmName being unique for each type, and that probably holds.

For the test I want Inner with a member function Get, Outer holding an Inner and an int, and D derived from Outer with its own int. The output should contain a table label with dd _Inner_Get. _D_%InitVal should then be exactly that label's pointer followed by 5, 9 and 7, with nothing in between.